When a ladder placement or drag is cancelled, every element that is still floating is deleted from the rung. That is fine for an element picked from the toolbox and never placed. It is wrong for an element that was already on the rung and was only being moved: cancelling the move wipes out part of the user's program. Cancelling should put moved elements back in the cells they left and discard only elements that are new. Placing a new tool should also be able to start on the row below the current selection, joined upward, to begin a branch.

Today ResetTemporaryItems runs through LadderElements, picks out every element with IsFloating set, and calls DetachElement on each one. The controller has no record of where a floating element came from, so it cannot tell a fresh tool from an existing element that was picked up to be moved. On cancel, both are thrown away. The fix is to give each floating element a backup cell and restore from it. The view model can capture the current Row and Column in its IsFloating setter when the flag goes to true, which covers every path that lifts an existing element.

Elements that never belonged to the rung need a backup that cannot be mistaken for a real cell, so I use LadderCell.Outside, which is row -1 and column -1. In AddNewElement(cell, isFloating) I set BackupPosition after IsFloating, so the cell the new element was placed at does not count as its origin. The branch link and the element moved from another rung get the same treatment elsewhere. RestoreBackupPosition detaches the element when it was never validated, when it has no backup, or when either coordinate is negative. Otherwise it writes back Row and Column and clears IsFloating. The validation check matters because a new element may have been given real coordinates somehow.

I keep the parameterless ResetTemporaryItems and have it call a new overload with removeEmptyCells false, so current callers behave as before except that moved elements now come back instead of being deleted. Passing true also calls RemoveEmptyCells(null) to remove the empty placeholder cells. I also add an overload of AddNewElement that takes a LadderProgramElement tool. It anchors on the first selected element. For a plain placement it uses that element's cell. When branching it uses the row below and ORs Connections.Top into the initial connection. With no selection it falls back to row 0, column 0. One thing still needs a look: restoring an element assumes nothing else has taken its old cell while it was floating.

The test should place an input at (0,0), make it float, move it to (2,3) and select it. It then adds a branching output coil, expecting row 3 and a backup row of -1. After ResetTemporaryItems(false), the original must be found again at (0,0) and no longer be floating, and the new coil must be gone. The cell lookup goes through a new GetItemFromCell extension, which matches on row and on a column within the element's width.